When a new item is added to a collection, its foreign key columns are copied from every row of each parent table. If a parent table holds several rows, the last row read silently decides the key, which is arbitrary and often wrong. Keys should only be prefilled when the parent is unambiguous.

Right now the add logic walks each relation in BaseTable.ParentRelations and skips only the self relation, where the parent table equals the child table (ReportsTo). For every other relation it loops over all rows of the parent table and copies the parent key columns into the new item. With one parent row that is what we want. With several rows each iteration overwrites the last, so the last row wins, which is an accident of ordering. The fix is to keep the self-relation check and also skip any parent table whose row count is not exactly one. That leaves a single-row table working as before and never guesses otherwise. A comment in another copy of this logic says Save takes the key from the item's active parent, so leaving the key unset here is probably fine, though I still need to look at that path.

An empty parent table was already a no-op, and it stays one. The same loop appears in many collection classes, so they all need the same guard, or the behaviour will differ between classes. A test should cover three cases. With one parent row the key is copied. With two parent rows the key stays untouched. The self relation is still skipped.